When a surface is converted to a TIN model for the machine-control export, triangles that touch in the source surface come out disconnected. Each triangle gets its own copies of its corner points, so the model is a soup of separate triangles rather than a connected mesh. Adjacent triangles should share their corner vertices, as they do in the source surface, so the exported TIN is a proper connected surface.

Right now the loop over surface.Triangles calls tin.Vertices.AddPoint three times for every triangle, once for each corner. A surface vertex used by six triangles therefore becomes six separate TIN vertices at the same coordinates. tin.BuildTriangleLinks then probably finds no shared vertices, so neighbour links are missing and the TIN vertex count is inflated. That could also matter for any density limit. The surface already indexes its vertices, so the fix is to keep that indexing. I'll allocate an array of TTriVertex sized to surface.Vertices.Count and add each TIN point lazily the first time a triangle refers to that index. Later triangles reuse the same TTriVertex. TTriVertex comes from TTMLib.TriStore, so I need that using.

I prefer this to matching points by coordinate, which would need tolerance rules and a lookup structure. The surface's own indices already say which corners are shared. Adding points lazily also means vertices that no triangle uses never reach the TIN. Indices out of range would throw, as they would today. CheckTriangles and BuildTriangleLinks stay where they are. A test should convert two triangles that share an edge and check that the TIN has four vertices, not six, and that the two triangles are linked as neighbours.